Five iterator comparison helpers in Module1 are hard to read: IsListIteratorNotEqual, IsListIteratorEqual, GetListIteratorDistance, IsNodeNotEqual and IsNodeEqual. Their first parameter is called `a`, and their locals are `num` and `num2`. Anyone reviewing them has to work out by hand that the first word of an iterator holds its owning container, and that the flag records whether that container is set. I want these five helpers to describe themselves through their names, so they are easier to audit and maintain. Their behaviour, their signatures' types and their checks must stay exactly as they are.

Each of the five helpers reads the first 32-bit word of the left iterator into a uint `num`. The same five helpers then set an int `num2` to 0 if `num` is zero and to 1 otherwise. They call `_invalid_parameter_noinfo()` when that flag is zero, or when `num` differs from the first word of `_Right`. After that they compare, or for GetListIteratorDistance subtract and shift right by 2, the words at offset 4 of the two iterators. The node variants IsNodeEqual and IsNodeNotEqual wrap the validity check in an extra guard, so it is skipped when `num` equals 4294967292u. The logic is fine; the trouble is that nothing in the names says what the first word is or what the flag means.

The code itself tells me the right names. The first word is compared across both iterators to confirm they belong to the same owner, so `container` fits it. The zero/non-zero flag is the iterator being attached to something, so `valid` fits. The pointer `a` is the left-hand iterator, and `iterator` reads naturally beside `_Right`. I'm keeping `_Right` as it is, because it already carries meaning and renaming it adds churn for no clarity.

I considered going further. I could collapse the `if/else` that assigns 0 or 1 into a single boolean expression. I could also name offset 4 through a struct field on `std.ListIterator` or `std.ByteIteratorBase`. Both would change the shape of the code, not just its vocabulary. The second also depends on how those types are laid out elsewhere, which I would need to check first. The point here is a pure rename with zero semantic risk, so the casts, the `(byte)` narrowing, the pointer arithmetic and the 4294967292u sentinel all stay exactly as written. I also leave the other helpers that take `a`, such as ResetNodeLink, ResetCounter, FreeAuxHolderPtr and GetMaxAllocSize, alone. Apart from ResetNodeLink's, their `a` isn't obviously an iterator, and renaming them belongs in a separate pass.

Edge cases are minimal for a rename, but I need consistency within each method. Every use of `a` must become `iterator`, including the `(nint)a + 4` in each return expression. Every `num`/`num2` reference must be renamed too, including inside the compound condition, or the code won't compile. The unsigned `container` is cast back to int for the comparison with `*(int*)_Right`. That cast has to survive untouched so signed/unsigned behaviour doesn't shift. In the node versions the sentinel check must still come before the validity block.

Parameter names are part of the public shape for callers that use named arguments. These methods are internal, so any such callers would be in the same assembly. I should search for named-argument uses like `a:` at call sites of these five methods before assuming nothing else needs touching. Positional callers are unaffected.

Existing tests should pass unchanged, since behaviour is identical. If I want something pinned down, it would be this: equal and unequal offset-4 words give the expected bool for both the list and node helpers. A zero container, or a mismatched container, still triggers `_invalid_parameter_noinfo`. The node helpers skip that check when the container word is 4294967292u. GetListIteratorDistance returns the offset difference shifted right by 2.